The ProductCore wrapper turns its native handle into typed pointers with a long chain of casts, `(DenkiProductCore*)(void*)(IntPtr)UnmanagedObject`. The same pattern appears for every RawLocator handle. The extra steps add nothing: they make each accessor harder to read and to compare with its neighbours, and they hide the one line that matters. I want every such conversion in this class reduced to the plain form, consistent with the sibling wrappers being tidied the same way. Behaviour must not change: the null-handle exceptions, the disposal of locators on failure, and the values passed to the native calls.

Every member of this class starts the same way. It reads `UnmanagedObject` and pushes it through `(IntPtr)`, then `(void*)`, and finally casts to `DenkiProductCore*`. If the result is null it throws InvalidOperationException. The locator getters then create a `RawLocator` and convert its handle to `DenkiRawLocator*` through the same chain. They call a `Module1` getter such as `getProgramLocation` or `getSampleDrawingsLocation`, and dispose the locator when that returns false. The setters convert the incoming `loc` the same way and throw ArgumentNullException("loc", "null RawLocator") when the handle is zero.

The intermediate casts are redundant. `UnmanagedObject` is probably already an IntPtr, so `(IntPtr)` is an identity conversion. C# accepts an explicit cast from IntPtr straight to a typed pointer in unsafe code, so the `(void*)` hop only spells out a step the compiler already takes. Dropping both leaves a direct `(DenkiProductCore*)UnmanagedObject` and `(DenkiRawLocator*)locator.UnmanagedObject`. The bit pattern is identical. IntPtr.Zero still becomes a null pointer, so every `core == null` and `raw == null` check behaves as before. I should confirm that `UnmanagedObject` is declared as IntPtr on the base class and on RawLocator. If it were some other type, the direct cast could fail to compile or pick up a different conversion.

I could introduce a small helper that returns the typed core pointer and performs the null check. The code suggests this, since the same four lines repeat in every member. I am keeping this step to a mechanical cast cleanup. A helper would change the structure of every member and mix a refactor into what should be a no-op readability pass. The other wrappers are getting the same treatment: EnvData and PackFile drop the same cast chains, and `Module1.delete` now takes the typed pointer without a `(void*)`. Matching that style across files keeps them comparable.

The edge cases are the ones the existing comments describe, and they must survive untouched. A null `loc` object still throws NullReferenceException when `loc.UnmanagedObject` is read, because nothing guards against it before the access. A live locator with a zero handle still throws ArgumentNullException. When a native getter returns false, the locator is still disposed through `locator?.Dispose()` before the method returns. The cast lines do not affect any of these paths, but I will check that no control flow moves while I edit each block.

Nothing else in this file needs to change: no signatures, no exception messages, no native entry points. The sibling wrappers need the same pass; the ones I have not touched yet still need a look for leftover `(void*)(IntPtr)` chains. The mixed styles in the other files, with and without the `(void*)` step, show the inconsistency this cleanup removes.

A test should pin behaviour, not syntax. After Dispose, each property and method should throw InvalidOperationException. Each locator getter should return a usable RawLocator when the native call succeeds. Each setter should throw ArgumentNullException with parameter name "loc" when given a locator whose handle has been released, and NullReferenceException when given null. If the build and these tests pass unchanged, the cleanup is faithful.